The screen-alignment scripts carry noise that makes them harder to read and maintain. They cast Screen.width and Screen.height to double by hand, even where the target is already double and the conversion happens anyway. The width check also hardcodes 480.0 instead of using the base display width the method already declares. These should be tidied so the code states its intent clearly, with no change to runtime behaviour.

In AlignGameObjectRight.Start, dDisplayW and dDisplayH are declared as double and assigned from Screen.width and Screen.height through explicit (double) casts. The int-to-double conversion is implicit in C#, so the casts add nothing. The same is true of the (float) cast on Screen.width when it is passed to the Vector3 constructor for ScreenToWorldPoint, since int converts to float implicitly. I can drop all three without changing any value. The branch test compares dDisplayW against a literal 480.0, while dDisplayBase holds that same 480.0 a few lines up and is used as the divisor for dRazao right inside the branch. Comparing against dDisplayBase keeps the threshold and the ratio tied together. If someone later changes the base, the guard and the scale move as one.

AlignGameObjectLeft has the same pattern, and the GUI scripts (guiDialog, guiAmmo) have the same redundant double casts on screen dimensions, so I clean them up the same way. In guiAmmo the bracketed integer expressions such as Screen.height * 20 / 100 still evaluate in int before widening, so the integer-division behaviour stays as it is. I avoid rewriting arithmetic order, because that could shift values. There is no new behaviour to test. The useful check is that logged values like dRazao and dMargemEsquerda, and the computed screenEdge, stay identical at a few resolutions on both sides of 480 wide.